The collision resolution code that computes how far two actors overlap is hard to read: the variable called penetrationX actually holds the vertical overlap and penetrationY holds the horizontal one, and the sign helpers use snake_case unlike the rest of the C# code. I want the names to match the axis they describe and the usual naming style, with collision behaviour left exactly as it is.

Right now the overlap along Y, built from the two actors' Dimensions.Y halves minus the absolute y distance, is stored in penetrationX, and the overlap along X is stored in penetrationY. The later comparison and push vector are written to match that swap: when "penetrationX" is less than or equal to "penetrationY" the code pushes along Vector2.UnitY by "penetrationX", which is really the vertical overlap. So the results are correct, but anyone reading it would think the push uses the wrong axis's depth, and a well-meant "fix" to just the comparison would break resolution. The cleanest correction is to swap the names at their definitions and then flip both the comparison and the push magnitudes so each axis pushes by its own overlap. I'm also renaming x_sign and y_sign to xSign and ySign for consistency.

The early-out stays the same because it rejects when either value is non-positive, which is symmetric. The tie case is preserved too: equal overlaps still push along Y, since the condition becomes penetrationY <= penetrationX. Zero signs still default to positive. A test should pin down that a shallow vertical overlap pushes along Y by that overlap with the sign of the y difference, a shallow horizontal overlap pushes along X, equal overlaps pick Y, and touching or separated actors return no collision.